The QR Code settings form in ReaderConfig no longer builds against the reworked shared helper library. The platform IDs, the model ID type, the enable/disable values and the symbology identifiers it relies on have all been renamed there, and the Aztec, DataMatrix and toggle code have already moved to the new names. The QR form needs the same update. It should still maximize on the Windows CE platforms, show and save the QR enable state, and read and write the QR inverse mode. Until this is done, the project cannot be built or shipped.

Today `InitializeUIConrols` stores `Platform.GetModelID()` in an `int` and checks for `PocketPC`, `HandheldPC` and `WindowsPE` before maximizing the form and shifting the controls down. When loading, it compares `QRCodeEnable` against `Enable_State.ENABLED` and asks `GetInverse` for `SymbologyType.QR_CODE`. On apply it writes `ENABLED` or `DISABLED`, then `SetInverse` with `QR_CODE`, then one `WriteValue`. The helper library now exposes different names. `GetModelID` returns a `DeviceModel`, the platform IDs are `PID_CE_5`, `PID_CE_6` and `PID_CE_7`, the enable values are `TRUE` and `FLASE`, and the QR symbology is `Barcode_qrCode`. None of the old names resolve any more, so this form breaks the build.

The fix is to follow the sibling forms exactly. The Aztec and DataMatrix dialogs already check the same three `PID_CE_*` values and use `TRUE`/`FLASE` and the `Barcode_*` symbology names, so I use the same set here. I keep `FLASE` as it is spelled, even though the spelling looks odd, because that is the member the library provides. I considered adding a local alias or a mapping layer over the old names, but that would leave this form as the only one out of step with the others. I also assume the three CE IDs cover the devices the old check was meant for. That is probably true, since the other forms use the same trio, but it is worth confirming. The flow stays as it is: any state other than `TRUE` shows unchecked, the inverse mode is saved even when QR reading is disabled, and both settings go out in a single `WriteValue`.

`ModelNumber` is now a `DeviceModel` rather than an `int`. I still need to check how it is used further down the method, because any comparison with an integer literal would stop compiling or would change meaning. The file may also import `Helper.Enum` the way the DataMatrix form did, and if so that import may need the same clean-up. The `-1..2` contract on `GetInverse` is unchanged, but it is now keyed on `Barcode_qrCode`.

A test should load the form with QR enabled and with it disabled and check the checkbox state. It should also round-trip each inverse index through `Barcode_qrCode` and confirm that apply writes `TRUE` or `FLASE` with the right `DialogResult`. Finally, it should confirm the form maximizes on each `PID_CE_*` platform.